Copying a Book with its copy constructor loses several fields. Alias, author details, CG list, release day, genre and theme come out empty or default on the copy. Anything built from a copied book then shows incomplete metadata. The copy should carry every book field across.

The copy constructor sets only Id, Title, Summary, IsCompleted, ChapterList and UsedVariable. Alias, AuthorName, DetailAuthor, AuthorId, CGList, ReleaseDay, Genre and Theme stay default on the copy. Those fields were probably added to Book or BookHeader after the constructor was written, and nobody extended it. ChapterList and UsedVariable already get fresh containers that share their elements. The variable sharing is being addressed elsewhere with a per-element copy, but only in the bookmark paths. Here I keep the existing shallow list copies and assign CGList directly, so the copy shares the CG list itself. I also assign Genre and Theme directly and say in the summary that the genres are shared. Deep-copying CGList would be more defensive, but I don't know its element type well enough to do that yet.

Edge cases stay the same. A null other leaves everything default. A null ChapterList or UsedVariable still throws, because the List constructor rejects null. A null CGList, however, is now simply carried over. A test should copy a fully populated Book and check that each listed field matches. It should also check that ChapterList and UsedVariable are new lists holding the same elements, and that CGList is the same reference.